Saving and loading files in the monitor is fragile. If the settings file I try to open is held by another program, the load crashes instead of telling me what went wrong. A settings file with no usable line still reports success. When saving the debug log, lines that fail to write are silently dropped, yet the log is cleared and "saved successfully" is shown, so data is lost without warning. Writers are also left open if a write fails. All of these should be reported through the usual tool-tip notices, and nothing should be discarded unless it was actually saved.

Today the three save paths (the commands file, the debug log and the server settings file) each create a System.IO.StreamWriter, write to it and call F.Close() at the end. If anything throws between opening and closing, Close is never reached and the handle stays open until the finalizer runs. That keeps the file locked and can leave it half written. The load path builds its System.IO.StreamReader outside any try. When the user picks a file that another process holds exclusively, the constructor throws out of the click handler, probably as an unhandled exception, rather than showing a notice.

The debug log save has a quieter problem. Each WriteLine of a Debug_Messages_List entry sits in an empty catch. A failing entry disappears, and afterwards the code clears Debug_Messages_List and shows "Successfuly Finish To Save Log." unconditionally. So a partial save throws away the only copy of those messages and tells the user it went fine. I want to count those failures in an Error_Count. Only when it stays at zero do I clear the list and show the success message. Otherwise I keep the list and report "Have {0} Errors ,While Try To Save Log" as an error notice, so the user can retry.

For the writers, I wrap each one in a using block. This is the plainest way to guarantee disposal on every path, and it doesn't change the existing surrounding exception handling. I leave the explicit F.Close() inside each block. Closing twice is harmless because Dispose after Close is a no-op, and keeping it means the write sequence itself stays as it is. The success tool-tips move just outside the using blocks, so they only appear after the file has been flushed and closed.

For the reader, I guard only the construction. If opening fails, I show "Have Error,While Try To Load Settings From File" followed by the exception message as an error notice, and return. The per-line loop already counts lines that fail to parse, so I don't restructure it. I also want to tell apart a file where nothing was loaded. I track a flag that becomes true only when Update_Values_From_String succeeds and Set_Global_Settings_On_GUI has applied the values. The result then falls into three cases: errors were counted, nothing loaded at all (an empty or irrelevant file) which now gets "Have No Settings To Load In File", or the existing success message. One edge case: a file with one bad line followed by a good one still reports the error count, even though the good settings were applied. That matches current behaviour and the existing test expectation.

Beyond this handler, I should check whether other places open files the same way. I don't plan to touch them here, but they probably deserve the same treatment.

The existing test writes a bad line and a good line, expects "Have 1 Errors ,While Try To Load Settings From File", and expects the good line on screen. It should keep those assertions. I'll extend it to open the same file with FileShare.None, click the open-settings button while the file is held, and wait for a notice starting with "Have Error,While Try To Load Settings From File". I'll rename the test to describe both cases. A test for the log-save error path would be worth adding too, if a failing ToString can be arranged.